Clicking the button that resets the quick save slots clears them without telling the player anything; the last status message is whatever came before. The reset should report "quick save slots cleared" so the player knows it worked. The tests around this form also need tidying. The reset test should check that confirmation. The screen-capture settings test should show plainly that the dialog opened both times and that cancelling keeps the earlier JPEG settings.

Today the reset test clicks ResetQuickSaveButton and checks that the load entry is disabled and the save shortcut text is the dashed placeholder. It then calls EGGLIB_UI_QuickLoad(2) and expects "slot 3 holds no data". That proves the slot is empty, but only indirectly, and the reset itself gives no feedback. The reset path now reports "quick save slots cleared", probably through the same message channel the quick-load path uses. That code needs a look to confirm. So the test should assert that message straight after the click. The disabled menu item and the blank timestamp checks already show the slot is empty, so the extra quick-load call is no longer needed.

In the screen-capture test, the cancel handler currently sets the captured format to null. The test then asserts null to prove the handler ran and fetches the form again through Part. That is confusing: it reuses a variable as a signal and never checks the instance it started with. I will keep a counter that both modal handlers increment, assert it equals 2 after the second ScreenCaptureConfigButton click, and then assert on the original format instance. The checks are that GrpType is JPEG, JpegRadioButton is still checked and the quality is still 55, even though Bmp and 10 were set before cancelling. This relies on Part returning the same SSConfigForm both times, which I expect but will confirm.